The Traditional-to-Reactive conversion plugin no longer builds against the current Service Studio model and plugin API. Several members it relies on have been renamed or have changed shape. These include the jQuery version and record-list signature enum values, the segmentation kind for reactive modules, and how images are added to a module. The plugin must compile again and convert Traditional Web modules into reactive modules as before. The resulting module should carry the right module type, system reference and List_Remove signature, so the converter stays usable with the current IDE.

The helper class builds pieces of the converted module. It sets up the "System Objects" extension reference with `JQueryVersion.JQueryLatest`. It declares the List_Remove `List` parameter with `ConstantTypeSignature.SignatureType.RecordList`. It adds the "ToBeFixedIcon" image by calling `eSpace.AddImage` directly on the concrete `ESpace`. Those names no longer match the model: the enum values are now `JQueryVersion.Latest` and `SignatureType.GenericRecordList`. `AddImage` is probably reachable only through `ServiceStudio.PluginAPI.Model.IEspace`, maybe as an explicit interface implementation, so I cast to that interface at the call site. I don't add a wrapper, because the cast keeps the rest of the image logic unchanged. That logic reads the embedded resource, adds the image, then reads it back from the module's own image list.

I also make `CreateReminder` and `TraditionalToReactiveTypeConverter` extension methods by putting `this` on their first parameter. That allows member-style calls on `AbstractFlow` and `AbstractType`. Calls of the form `EspaceUtils.CreateReminder(...)` still compile, so nothing that uses the static form breaks.

The converter code needs matching fixes. Its calls to `CreateReminder` pass `centerOnCreation: true`, but the parameter is `IsReminder`, so those calls become positional `true`. Other model API changes also land there. The module type becomes `SegmentationKind.CrossDevice` instead of `Reactive`. `ESpace.Load` takes two extra arguments. `ReferencesManager` takes `skipInitialization` rather than `updateReactiveReferences`. `ReplaceNode` takes `delete: false`. I still need to confirm that each replacement keeps the old meaning, especially the `ReplaceNode` flags and the `ReferencesManager` flag.

A test should convert a small Traditional module and check three things. The result should be of type `CrossDevice`. The system reference should use the latest jQuery version. The generated List_Remove `List` parameter should resolve to the generic record list type. It should also check that the ToBeFixedIcon image is present in the module after the reminders are created.